In the voice clip loudness normaliser, the variable that tracks the largest absolute sample is named `sourceSquared`. It is not a sum of squares, so the name is misleading. A comment has to correct the name, and the gain formula and the early-return checks read as if they use a squared quantity. I want the name to say what the value is, with no change in behaviour, so the gain and ceiling logic can be read and reviewed correctly. Other files in the voice code have similar misleading names and should be handled the same way.

Right now the analysis pass walks the 16-bit PCM data in windows of `sampleRate / 50` samples, with a minimum of 1. It keeps `loudest` as the largest per-window mean square. `sourceSquared` is updated with `Math.Max(sourceSquared, Math.Abs(normalized))`, so it holds the peak absolute sample and not anything squared. Three places use it. The silence guard returns the source when `loudest < 0.00000001 || sourceSquared < 0.0001`. The gain is `Math.Min(TargetRms / rms, PeakCeiling / sourceSquared)`. The no-op check returns the same array when the gain is within 0.002 of 1 and `sourceSquared <= PeakCeiling`. Each of these compares a linear amplitude against a linear ceiling, which is correct. Only the name is wrong, and a reader could "fix" it by adding a square root and break the gain.

I'm renaming it to `peak` and keeping the comment, reworded so it still says this is the largest absolute sample and not a sum of squares. I'm not changing the arithmetic. The worked example in the comment (speech RMS 0.1, peak 0.6, gain 1.49) already treats the value as a peak, so it stays valid. A rename is the right scope. Restructuring the loop or splitting out a peak helper would mix a behaviour risk into what should be a purely cosmetic change.

The same cleanup applies elsewhere in the voice code. In the click synthesiser, `start` becomes `frequency`. In the lap logic, `focusedHoldExpired`, which is true while the hold is still active, becomes `focusedHoldActive`. `hundred` becomes `millisecondDigits`, and `limitedBy` becomes `cueId`. No test needs new behaviour. Existing normaliser tests should pass unchanged, and I'd want one case that pins the output for a known RMS and peak so a later sqrt "correction" gets caught.